The check for whether a receiving client is registered for any event gives the opposite answer: registered clients come back as not registered. Separately, a client that subscribes or unsubscribes while tickets are being delivered can break delivery to the others. Both should behave correctly.

The membership check walks every event, enumerates m_scoreBoard.GetEventClients(i), and returns false as soon as it finds the matching client, or true after the loops finish. That is inverted for a question of "is this client registered". I am swapping the two return values so a match yields true and no match yields false. Any caller that already worked around the inverted result probably needs a look.

In the delivery loop, the foreach runs directly over GetEventClients(te). If that returns the live collection, a client's handler that registers or unregisters during delivery modifies it mid-enumeration, and the foreach then throws. The per-client error handling does not cover this, because the enumerator fails outside any single client's call. Taking a snapshot with a new List before iterating keeps delivery stable, and the cost is a short copy. Locking the scoreboard instead risks deadlock if handlers call back in. Tests should cover the check for registered and unregistered clients. They should also cover a client that unsubscribes itself during delivery while the remaining clients still receive their tickets.